Two things in the Privenex tracking app are wrong or missing. Configurable reports can only show a task's description, not whether the task was resolved. Users want to add a task's result as its own report column, and get "N/A" when a folder lacks that task. Separately, in agenda search results the "modified by" field shows the user who created the task, so reviewers can't tell who last changed it. It should name the user who modified it. The alert-expiry email should also keep going out only once per alert when the sender runs again.

Right now the xls generator in GenerarReportes builds the header row by checking each report column's IdTipoColumna. For task columns, type 15 writes the task name followed by " Descripcion". The data rows look up the SeguimientoTareas for each folder and write its Descripcion, or "N/A" when there is none. No type represents a task's result, so a report column with IdTipoColumna 16 gets no header and no value. That leaves a blank or shifted cell where the user expected the result.

I plan to mirror the Descripcion handling for a new type 16. The header is the task name from getTareasDA().selectById followed by " Resultado". The data cell comes from SeguimientoTareasDA.SelectByReporte(seguimientoEstado1.Id, reporteColumna.IdColumna, 0) and writes tarea.ResultadoBoolean, falling back to "N/A" when no row is found. I could compute the result some other way, such as a special report column in the type 2 path. Reusing the per-task pattern keeps the result next to the description and keeps the counter advancing the same way, so columns stay aligned. ResultadoBoolean is numeric, so the cell ends up numeric, not text. The test reads NumericCellValue for that reason.

The agenda problem sits in a single getter. ModificadoPor returns UsuarioCreacion.UsuarioNombre, which is the same value CreadoPor returns. A comment above it even says so. The fix is to read UsuarioModificacion.UsuarioNombre. One edge case still needs a look: whether UsuarioModificacion is always populated for rows that were never modified. If the search leaves it null for those rows, the getter would throw. I'd like to check how AgendaSelectBySearch fills it before relying on it.

The emailer's alert test currently calls doSend once and asserts a single matching mail. The behavior I want to lock down is that a run marks the alert's SendMail flag, so a second run doesn't mail it again. Calling doSend twice inside the same SmtpHost scope and still asserting Assert.Single on the "[carpeta] Alerta Vencimiento" subject pins that down. I'm not assuming the sender needs a change for this. The test just makes the expectation explicit.

The report test inserts one task and one report, then adds two column definitions for the same task. Type 16 goes at Orden 1 and type 15 at Orden 2. It also inserts a SeguimientoTareas row for folder "R-3" with ResultadoBoolean 1 and description "hecha". After generating the xls for that folder, the test checks the following. Header cell 1 ends with " Resultado" and cell 2 with " Descripcion", which matches the Orden values. Row 1 holds 1 numerically and then "hecha". The N/A fallback for a missing task is already covered for descriptions by the neighboring test, and I mirror that path for results.

The agenda test inserts a task with UsuarioIdCreacion 1 and UsuarioIdModificacion 2 under a unique folder. It searches by that folder and asserts CreadoPor is "Administrador" and ModificadoPor is "Operador". That depends on the seeded user names for ids 1 and 2, which the fixture probably provides. Because the two users differ, the test fails against the current getter and passes once it reads the modifier.